The string-search helper and the tooth-label method in SearchString are hard to read. Variables are called str1, str2, a, num, num2, num3 and text, so it is not clear which string is searched for, or which counter is the tooth number and which is the chart position. Each label is built through a verbose object-array concatenation, and there is a needless double cast on the age. I want the same code made readable with meaningful names and plain concatenation, so the quadrant mapping can be checked at a glance. Every output must stay exactly as it is today.

CheckString takes two strings, upper-cases the first, and slides a window of that length across the second. It upper-cases each window and returns true on the first match. If the first string is longer, the loop bound is negative and it returns false. The tooth method works out age as the difference in calendar years, passed through a double and Convert.ToInt32. For an age over 10 it walks four ranges of tooth numbers: 1–8 to UL8..UL1, 9–16 to UR1..UR8, 25–32 to LR1..LR8, and 17–24 to LL8..LL1. Otherwise it walks the child ranges: 1–5 to UL5..UL1, 6–10 to UR1..UR5, 16–20 to LR1..LR5, and 11–15 to LL5..LL1. Each hit is found by asking CheckString whether ";n;" occurs in positionTooth. The label plus ";" is appended, and at the end the trailing semicolon is dropped if anything was collected.

Nothing here is broken. The problem is legibility. With str1 and str2 you cannot tell which argument is the needle, and the doc comment inherits that vagueness. In the tooth method, num2 and num3 move in lockstep, one up and one sometimes down, and nothing says that one is the tooth index and the other the position within the quadrant. The string.Concat(new object[] {...}) blocks take seven lines to say "append prefix, number, semicolon". That hides the only interesting part, which is the prefix and the direction of the position counter.

I will rename the parameters to pattern and source, and the window to part, and update the summary to match. In the tooth method, num becomes age, num2 becomes tooth, num3 becomes position and text becomes labels. Each Concat becomes a simple `+` chain. The age line loses its round trip through double, since subtracting two int years is already an exact int. I am keeping the explicit while loops and the eight near-identical blocks rather than folding them into a table-driven loop or a helper. That would be a structural change, harder to compare against the current behaviour, and this pass is meant to be a rename only.

Behaviour should be identical. Concat over an object array calls ToString on the int, just as `+` does, so the text is the same. The ranges, start values, increment and decrement directions, and quadrant order all stay as they are, and so does the `age > 10` boundary. CheckString keeps the same loop bound and case handling. One thing needs a look: renaming CheckString's parameters breaks any caller that passes them by name (str1:, str2:). I need to search the project for such calls, though positional calls are probably the norm.

The tests should pin the mapping at each quadrant boundary. For an adult birth date, ";1;" gives "UL8", ";8;" gives "UL1", ";9;" gives "UR1", ";17;" gives "LL8", ";25;" gives "LR1" and ";32;" gives "LR8". For a child, ";1;" gives "UL5", ";6;" gives "UR1", ";11;" gives "LL5" and ";16;" gives "LR1". They should also cover the order of labels when several teeth match, the removal of the trailing semicolon, an empty string when nothing matches, and the age split where a calendar-year difference of exactly 10 still uses the child chart.

For CheckString, the tests should cover a case-insensitive match, a match at the very end of source, and a pattern longer than source returning false. With these assertions in place before the rename, they must pass unchanged afterwards, which is the real proof that this is purely cosmetic.